The driver accepts any SEM subblock count because no ranged range tables carry limits, so a value like 17 goes straight to the instrument instead of raising an out-of-range error. The limits documented on the properties should be enforced. The receiver list-trace fetch and the class-compliant Traces collection should be covered by tests as well.

Today CreateRangeTables fills only the discrete tables, the ones named after an enum or listed in rangeTableEnums. Every ranged table is left unset, so setters that check against them, such as SubblockCount, have nothing to compare to and pass any value through. The doc comments on the properties do give limits for some of them: SEM subblock 1 to 16, the RRC value 0 to 1, and the link factor 0 to 300. I'll set only those three through a small helper that builds a ranged RangeTable with one min/max entry. I won't guess limits for the ranged tables whose docs give none, because a made-up bound would reject values the instrument accepts. The summary comment on CreateRangeTables needs rewording so it no longer says the ranged tables stay unset.

In the tests, setting SubblockCount to 17 should throw Ivi.Driver.OutOfRangeException, and 16, the inclusive top of the range, should be sent as ESP:SBC 16. I'm also adding tests that FetchReceiverTraceData with TraceResultType.List sends :TRAC? LIST, and that _driver.Traces reports a count of 6 and an acquisition status of Complete.